The hero level-up tab, where a hero is grown with growth essences, does not work in this build. Its controller still expects an older data-manager interface and an older essence type, so the tab cannot list essences, show the user's gold, or send a level-up. Opening the tab for a hero such as the Knight should list every growth essence the user owns, with counts. Touching one should spend it, raise the hero's level and experience, and lower the count. Touching an essence the user has run out of should show the existing "성장재료를 모두 소비했습니다." toast.

The controller handles the whole level-up flow. It fetches the experience table per essence and then draws one card per essence in the user's essence list, including ones with a count of zero. It reads the selected hero's unit info to fill the level, experience percent, slider and stat labels. It handles press, hold and release on a card by sending a level-up request, and then merges the returned unit and essence back into the data manager. Every step goes through MainDataManager.instance: getSelectHeroNo, getUnitData, copyUnit, unit_levelup_exp, addUnitData, modify_use_essence, use_essence_list and getUseBuildResource. It also uses the USER_ESSENCE type, MessageText.get for alerts, and Ready and ready_animation on SliderFade.

As far as I can tell, none of these still resolve against the current MainDataManager, essence type, message lookup or SliderFade. The problem is not in the flow itself. The controller points at an interface the rest of the project no longer uses, so the tab never gets as far as drawing anything.

I want to keep the control flow exactly as it is and move each call to its current home. Hero selection, unit lookup, unit copying, the experience-table request, the level-up request and merging a returned unit belong to MainDataManager.GetBattleManager(). The essence list and merging a returned essence belong to MainDataManager.GetEquipCharManager(). Messages go through MR.B, and the slider's set-and-animate calls become SliderFade's C and B. The names gll, glv, B and C are unclear on their own, and B is overloaded. Before wiring anything in, I still need to check each signature: that gll returns the selected hero number, that glv returns a UnitInfo, and that each B overload takes the argument I give it. The alternative is to add the old method names back onto MainDataManager as wrappers. That would spread the old interface further, when other callers already use the managers directly.

A few details need care beyond the rename. The gold label should read getUserInfo().GOLD, not a build-resource figure. When tempCalc looks up expMap, it should key it by the essence's ESSENCE_IDX, because the old get_ESSENCE_MSTR_IDX accessor is gone. I need to make sure the experience table's keys really match that index. If they don't, holding a card will throw inside tempCalc. Some behaviour should stay unchanged: the max-level check against HERO_LV_MAX, the CNT > 0 guard that shows the used-up toast, the doing flag that blocks overlapping requests, and the RESULT failure toast in cbAddUnitExp.

Every USER_ESSENCE in this file becomes UserEssence: the card factory, the press handlers and continue_ess. The cards receive the returned essence through SendMessage("setUserEssence", ...). The slot controller on the other end probably has to accept UserEssence as well, so it needs a look. If its parameter type doesn't match, the update fails at runtime, and nothing catches it at compile time.

A test should drive the real path. It opens the team layer from the lobby, picks the first attack member, and opens the level-up tab. It then checks the starting state: level 5, "Small Growth Stone" listed with a count of 5, and an owned-zero essence also present. Next, it touches the zero-count essence and expects the used-up toast text. Finally, it touches the growth stone and, after a few frames, expects level 6 and a count of 4. It should also assert that no "has no receiver" message appears, since that is how a broken SendMessage target would show up.